The sign-in check and the OU permission pages work with an OU permission model whose property names do not exist on the current domain-controller OU type, so that code cannot build or bind. They need a model that answers to those names and holds the same OU data.

Today DomainControllerOus stores an OU permission as DcId, OuName, OuDistinguishName and IncludeChildOus. The callers expect other names: DomainControllerId, OUName, OUDN, DistinguishedName, the misspelled OuDistingusishedName, and IncludeSubOus or Recursive. Renaming the base properties would probably break existing users and data mapping of DomainControllerOus. So I will derive a model from it and make each caller name a get/set passthrough to the base field, keeping one value behind every alias. I will keep the misspelling because callers use it. I still need to confirm that the base types match, int for DcId and bool for IncludeChildOus.

The catch is that several names share one field. A JSON serializer would write duplicate values, and on reading, whichever alias comes last wins. A test should check that writing through any alias, such as OUDN or Recursive, shows up in the base property and in every sibling alias.